In the UBL 2.1 component classes, setting an optional property to null still marks it as set. SetInnerClass (and Clone, in some classes) then cast and call through that null and fail. Assigning null should leave the property unset, so these components no longer crash.

Today every optional property setter, such as TenderEnvelopeID, TenderEnvelopeTypeCode and OpenTenderID here, stores the value and then sets its companion flag to true, whatever the value is. Code that checks the flag, like SetInnerClass, trusts it and dereferences the field, so a null assignment leads to a null-reference failure. The existing comment above the first setter already describes this problem. I could add null guards at every place that reads the flags, but there are probably many of them across all the component classes. It is simpler to make the flag's meaning true again, so I set it to value != null in each setter.

This makes null assignment work like clearing the property. Assigning null after a real value also resets the flag. The getters are not touched. Some of them set the flag as a side effect before returning; I have not checked whether any of those can return null. The same edit has to go into every component class that uses this setter pattern, and I replace the old warning comments with one that states the new behaviour. A test should assign null, assert that the ...Set flag is false, and confirm that SetInnerClass and Clone complete without throwing. It should also check that assigning a value after a null sets the flag again.